The state list test is weak. It only checks that the seeded states come back in the same order as an ordinal sort of their own names. That can break on accented names and does not show that the list is ordered by name rather than by state code. The test should pin real alphabetical ordering.

Today the test asserts that EstadosService.GetAll returns 27 states. It also checks that their names equal the same names sorted with StringComparer.Ordinal. Ordinal order ranks accented characters after all plain letters, so for names like "Pará", "Paraíba" and "Paraná" it probably disagrees with the database's culture-aware ordering. The check also relies only on the seeded rows. Any ordering that happens to match them would pass, so it does not prove the service sorts by nomeEstado rather than by idEstado.

I would rather build a case where the two orderings clearly differ. I insert a state through SigVafEntities with code "ZZ", which falls after every real code, and name "Abacaxi", which falls before every real name. Then I assert that 28 states come back, that the first three names are "Abacaxi", "Acre" and "Alagoas", and that the last is "Tocantins". None of those positions involves accents, so the test stays independent of collation. It fails if the list is ordered by code or not ordered at all.